The Banche (bank) feature no longer builds against the reorganised feature framework. Its overrides of Tag, ApplicationFolder and Edit still name ExtendedList, ApplicationFolders and TemplateEditMode by their old locations. The feature should compile again and behave exactly as before: same tag, same Contabilità folder, same editing. Other features are being brought in line the same way.

Today the bank feature declares Tag as Lanterex.ExtendedList, ApplicationFolder as Lanterex.ApplicationFolders, and Edit's templateMode parameter as Lanterex.Features.Feature.TemplateEditMode. The shared types have moved. ExtendedList now lives in Lanterex.Features. TemplateEditMode is probably no longer nested inside Feature, and the sibling features write it unqualified. ApplicationFolders is probably reachable unqualified from inside Namespace Features. Because these are overrides, the signatures have to match the base class exactly, or the compiler rejects them.

I fully qualify ExtendedList as Lanterex.Features.ExtendedList to match the other features. I leave ApplicationFolders and TemplateEditMode unqualified so the namespace resolves them, rather than hard-coding another path that could move again. The bodies stay untouched. Tag still returns ExtendedList.Banche. ApplicationFolder still returns Contabilità. Edit still creates BancaDataForm once, before MyBase.Edit, with the default TemplateEditMode.None. The DistinteRiBa and ModelliF24 features and the warehouse ones get the same retyping. A build is the main check, plus a quick run confirming the bank tag, the folder and a repeated Edit that reuses its form.